When there are more audio tiles than the existing pages can hold (more than the number of sheets times the per-page cap), the tiles past that limit get no page when the inspector redistributes and saves. They are not written anywhere, yet the warning says nothing was dropped. I want those extra tiles kept on the last existing page so none are lost, with the loud warning still logged and still giving the right count of tiles that went over the limit. The operator then knows a new page is needed while no work is silently discarded.

RedistributeAndSave walks the sheets in order. Each sheet takes at most cap tiles (from WavPerPage) out of the flat list, with a shared cursor ti, and is renumbered from 1. If flat holds more than sheets.Count × cap tiles, the loop stops with ti short of flat.Count. The code after the loop then logs that flat.Count - ti tiles did not fit. Those tiles end up in no batch, so no saved page holds them. The log text says "nothing was dropped", but for persistence they are in fact left out. The cause is simply the hard i < cap bound on every sheet, including the final one.

The least invasive fix is to lift the cap only for the last sheet. That sheet keeps taking tiles until flat runs out, so the overflow lands there with indices that keep counting up (probably past cap, since Index is set from the loop counter). The other option the comment hints at is creating a new page. That is a bigger change with its own naming and file concerns, and the warning already says a new page is needed, so I leave that for the operator. I work out whether a sheet is last through sheets.IndexOf(s). One consequence: once the last sheet drains flat, ti always reaches flat.Count, so the old ti < flat.Count check would never fire. I compute surplus = flat.Count - sheets.Count × cap before the loop and base the warning and its count on that. The comments above the method and above the warning need updating to match.

The "before" snapshot is still taken ahead of the renumbering, so change detection for the last page keeps working. A test should cover cap 8 with two sheets and 18 tiles. It should check that page 1 gets slots 1-8, that page 2 is saved with all 10 remaining tiles, and that the warning reports 2. A second test should check that an exact fit or an underfill logs no warning.